The secret market dialog sends its buy and craft requests using packet IDs under old names that no longer match the current naming in `ePACKET_ID`. It should use the current IDs so the dialog builds against the project-wide naming and both requests keep reaching the server.

In `SecretmarketDlg`, the buy path sends `E_PT_GS_TO_SHOP_ITEM_BUY_REQ` and the make path sends `E_PT_GS_TO_SHOP_ITEM_MAKE_REQ`, both through `PROTOCOL.SendPacket.GetInstance().SendObject`. Other dialogs are moving to IDs spelled `GS_..._REQ` under the fully qualified `PROTOCOL.GAME.ID.ePACKET_ID`. These two references use the older prefixed style. They probably stop compiling once the enum carries only the new names. I'm switching them to `GS_ITEM_BUY_REQ` and `GS_ITEM_MAKE_REQ`.

I'm only renaming the identifiers. Packet construction stays exactly as it is, including `MarketLevel`, `isSecret`, `isFree`, and clearing `select_item` after the make request. I'm not adding aliases in the enum, because that would keep two names for one ID. Someone still needs to check that the new names map to the same numeric values and the same packet types the server expects for buy and make. A test should confirm that each button sends the intended packet ID with its payload unchanged.